When I open the track properties or curve attributes dialog from the layout tree view, the dialog can come up disabled and ignores input. So I cannot rename a track, change its width or type, or edit a curve. The dialog should open enabled so edits can be made and saved.

Today the tree view does the same thing for both dialogs. It calls Show on the default instance of frmCurveAttributes or frmTrackProperties, hides it again with Visible = False, sets DataCurve or EditNode, and then calls ShowDialog. The cause is probably that first Show. It makes the form an existing modeless top-level window, and ShowDialog then opens it modally in an unusable, disabled state. The fix is to drop the Show and Visible = False pair and only set the property before ShowDialog. I prefer this to re-enabling the form afterwards. The pair was probably there only to force the form to load early. I still need to check that the DataCurve and EditNode setters do not touch controls that are filled only in Load.

The same pattern is in three places: the curve branch, and the track branch in two handlers, one of which also calls ArrangeColumns. All three should change. A test should select a track node and open Properties from the menu. A timer should then record whether the dialog is Enabled, set a name, a width and a type, and click OK. The test should assert that the dialog was enabled, and that the track's grid, TrackID and Width reflect the edit.